The Game40 settings page still calls the project's localization, global event and state-machine services by names the rest of the codebase no longer uses. Other screens, such as UISettingPage and LoginManager, now use GetText, PostEvent and StateMachineManager.ChangeState, so this page is out of step and may not build against the current services. Please bring it in line so it behaves as before. Labels should refresh when the language changes, the language listener should be registered once, and confirming logout should return the player to the login state.

The page uses three shared services. For text, it calls GetString on the LocManager singleton. This covers the logout confirmation box, where the notice title and KEY_REGISTER_LOCAL_TIPS_9 go into an OK_CANCEL box with OnLogoutConfirm as the callback. It also covers UpdateLanguage, which relabels the title, music, sound, language and log-out texts. For events, it calls UnRegister and then Register on GlobalEventNotify for GlobalEventType.enLoc, and it fires that event with DoEvent after a language switch. For logout, it runs LobbyManager's OnLogoutOK and then CGameStateManager.ChangeState("CStateLogin", false).

The page's behaviour is fine. The problem is that these names no longer match the project's shared vocabulary. Across the code that changes alongside this page, the same services are called through GetText, PostEvent, AddEventListener, RemoveEventListener and StateMachineManager.ChangeState. LoginManager already switches to "CStateHome" through StateMachineManager.ChangeState. UISettingPage already uses GetText for the same settings labels and PostEvent for its own language event, eGEN.GLOBAL_LANGUAGE. Leaving this page on the old names makes it the odd one out, and it will probably stop compiling once the old entry points are gone.

I will rename each call in place rather than add forwarding aliases on the services. Aliases would keep two names for the same operation alive, and this whole effort is about converging on one. The arguments stay the same everywhere. That means the same LocKeys constants, the same message box type and callback, the same enLoc event with a null payload, and the same state name and false flag. Nothing about what the page does should change.

Some things need checking rather than assuming. The language-switch code relies on ordering. Its comment says the enLoc event makes listeners like UpdateLanguage relabel themselves, and only then does FindObjectsOfType<UGUILocText> refresh the scene texts. If PostEvent queues the event instead of dispatching it at once, that order flips. I need to confirm that PostEvent is synchronous like the call it replaces.

Three other points need checking:
- StateMachineManager.ChangeState must accept the second boolean argument. The other callers pass only the state name, so I should confirm the two-argument form exists and means the same thing.
- RemoveEventListener must tolerate removing a handler that was never added. The page does this on first initialisation, before any AddEventListener call.
- The remove-then-add order has to stay, because that is what keeps repeated initialisation from attaching UpdateLanguage twice.

This page is only one of many callers being moved together. Other settings and lobby pages need the same treatment, and any remaining callers of the old names elsewhere in the project should be found and moved the same way. Otherwise the old names cannot be retired.

A test should pin down four behaviours:
- Switching language fires enLoc exactly once to this page and updates all five labels to the new language's strings.
- Initialising the page twice still results in one UpdateLanguage call per language change.
- The logout box opens with the notice title and the KEY_REGISTER_LOCAL_TIPS_9 text.
- Confirming with OK calls the lobby logout and moves the state machine to CStateLogin, and the box closes either way.